When a party ledger is run date wise, the closing balance does not match the dates asked for. It counts every settlement entry in the session, including entries dated after the to-date. A customer with a 500 debit on the chosen day and a 200 credit the next day gets a closing balance of 300, although only the debit falls in the range. The closing balance should reflect only the entries up to the to-date, so that it agrees with the rows the report lists.

In the party ledger report, tdramt and tcramt come from a query over APOS_AR_CustSettlement. It filters on Cust_Code, non-cancelled status, Session and Firm, with no date condition at all. tcrdr is then built from those totals plus the opening debit and credit. The comment beside it admits that entries after the to-date are counted. So on a date-wise ledger the listed rows stop at the to-date, but the closing balance runs on to the end of the session. That is the mismatch.

The narrowest fix is to bound the total query with Received_Date <= Convert(DateTime,@ToDate,103), passing todt the same defensive way partycode is passed. I don't want to restructure the balance formula or sum the displayed rows instead. The opening, before-from-date and total pieces already fit together. Only the missing upper bound is wrong. I'll also update the field summary and the closing-balance comment so they say the totals stop at the to-date. I still need to check how the non-date-wise path fills todt, since the same query probably serves it too. If todt is empty or not in style-103 format, the conversion could misbehave.

For the test, I'll insert a customer with two settlements in the current session: DR 500 on the session day and CR 200 the day after. Then I'll open Party Ledger, set the party, tick the date-wise checkbox and press OK. It should pin down three things: only the first receipt appears in the rows, TCRDR reads "500.00", and no message boxes come up.